Choosing a graphics quality in the game options has no effect: SetUnityQuality always applies the high setting, whatever the player picks. The selected quality should be checked against what the hardware supports and applied. A reserved quality should also mark the matching quality as supported when it is saved.

At the start of SetUnityQuality, the unityQuality argument is overwritten with DefineSystem.NGC_UNITY_QUALITY.HIGH. Every call therefore checks and applies HIGH. That looks like a leftover forcing line, and I will drop it. Once the real value flows through, a second problem appears. IsSupportQuality is indexed by the raw enum value, but the support table probably starts at HIGH, since the enum also has a NONE entry. I will offset the index by (int)NGC_UNITY_QUALITY.HIGH. I will leave SelectedUnityQualityID.UnityQualityIDs indexed by the raw value, because I have no sign that it uses a different layout.

The path that saves a reserved quality writes into the same IsSupportQuality array, so it needs the same offset. That path already skips NONE. SetUnityQuality has no such guard, and NONE or any value below HIGH would produce a negative index, so I still need to check its callers. A test should set each quality in turn and confirm that the matching Unity quality level is applied. It should also confirm that saving a reserved quality sets the support flag for that quality and not a neighbouring one.